The ref-data wrappers in SLGGame.RefData, including PushMessageRefData, are written against the old FlatBuffers C# runtime. They use the `FlatBuffers` namespace, set fields on the table accessor directly, and call the builder's object-start and object-end calls. We want to move to the current runtime, which lives under `Google.FlatBuffers`. Once the old runtime is gone these wrappers need to compile against the new one, and existing .bytes files must keep loading exactly as before.

PushMessageRefData imports `FlatBuffers`. Its `__init` sets `__p.bb_pos` and `__p.bb` one at a time on the table field. Its Create and Start helpers call `builder.StartObject(1)`, and its End helper calls `builder.EndObject()`. These are the older runtime's spellings. The current runtime uses the `Google.FlatBuffers` namespace and `StartTable`/`EndTable` on the builder. Its accessor is probably built through a `Table(int, ByteBuffer)` constructor and not by assigning its fields. I'll confirm that against the runtime we are moving to, and in particular check whether `bb_pos` and `bb` can still be written.

I'll take the smallest route: change the namespace import, construct `new Table(_i, _bb)` in `__init`, and rename the start and end calls. I could regenerate the whole file with flatc instead. But the wrappers carry hand-written doc comments, and some files have extra usings, so editing by hand keeps that context. The binary layout does not change. The root offset is still read from `Position`, the single field stays in slot 0, and the vector helpers still call `StartVector(4, numElems, 4)`. Existing .bytes assets should therefore read the same.

The same edit is needed in every other RefData wrapper and row struct, such as BlockedWords, AudioHitRefData, SkillActiveEffectRefData and ActivityResourceDocRefData. In ActivityResourceDocRefData the `using RefData;` line probably goes as well, which needs checking. The old runtime package has to be replaced in the project too, or both namespaces will conflict. For tests, I would build a buffer with CreatePushMessageRefData and read it back through GetRootAsPushMessageRefData. A zero offset should give PushMessagesLength of 0, and an existing shipped .bytes file should still produce the same row count.